The game HUD that the scene builder assembles has no ski-jump meter. A jump off the road therefore never shows its score or the best jump on screen, and the game's own jump logic has no HUD object to drive. Add that meter so jumps are shown and can be tested.

Today the HUD under "hud" gets the health text, the hit force text, a "Trip Meter" label carrying MeterTrip, and then the boosters panel. There is no ski-jump meter object. The game's SkijumpMeter component expects a score label and a best-score label, and it probably drives an Animator to show and hide itself. I'll build it the same way as the other meters. A "Skijump Meter" RectTransform goes under hud through Ui, with an Animator added first so SkijumpMeter finds one. I then set its currentScore to a "Jump Text" label starting at "0" and bestScore to an empty "Best Jump Text" label. Attaching the component to the trip label instead would mix two meters, so it gets its own parent.

For this to fire in runs, tires landing on the road need OnCollisionEnter2D. That comes from the host's per-step physics touching the road, and the road's blocks now have to join without gaps. A test should fly the car over the road, set it down, and check that the jump text and the Animator triggers update.